In the empowered calculation's nested loops, each innermost branch for sizes 6, 7 and 8-or-more builds a named index array in a local variable and then passes it straight to Calculate_Simulation. Those single-use temporaries add noise to code that is already deeply nested. Tidy these branches so they are easier to read, without changing results.

At the deepest levels of the nested r1…r8 loops, each branch (size == 6, size == 7, size >= 8) declares a local array, named index_test_6, index_test_7 or index_test, fills it with the current loop indices, and passes it once to Calculate_Simulation along with entry and high_recoil. The variable is never read again. With this much indentation, each extra line makes the block harder to follow. Inlining the array creation into the call argument removes three declarations and changes nothing about what gets evaluated.

I am not reusing a shared buffer to cut allocations. Calculate_Simulation might keep the array it receives, and a shared buffer would then alias later writes, so that would need a closer look at the callee first. Element order and array length stay exactly the same. The size >= 8 branch still passes eight elements, and entry and high_recoil go through untouched. No other code needs to change. A test, if one exists, should check that the simulation output for sizes 6, 7 and 8 matches what it was before.